The encoder current-count-value binding spells out its data path "/EncoderPDO/Output/@CurrentCountValue" as a literal in two places: once where the stored choice is read and once where it is reset to unassigned. If one copy changes or is mistyped, the read and the reset target different nodes and the selection silently breaks. The read and the reset should always address the same node, defined in one place.

Right now the combo-box population code reads the cached variable name with logiclabInterFace.DataGet on m_datapath plus the literal "/EncoderPDO/Output/@CurrentCountValue". If no listed variable matches (checkCache stays false), it writes UNASSIGNED_CH_EN back with DataSet through a second copy of the same literal. The two copies have to stay in sync by hand. Nearby code already compares against named values such as UNASSIGNED_CH_EN instead of raw strings. I'll follow that and put the path suffix in a single member, EncoderCurrentCountValue_Path, that both calls use. I'm not building a general path helper, because this only needs one shared suffix.

The node string has to stay exactly "/EncoderPDO/Output/@CurrentCountValue". If it differs, existing saved configurations won't resolve. I'll search for any other place that still spells this path inline and switch it to the member. A test should check two things. A stale cached name should be reset to UNASSIGNED_CH_EN at that node, and a valid cached name should be reselected from the same node.